The void edge tests in VoidEdgeTests define three private shorthands at the top of the class: a cached copy of the host floor position, and two wrappers that forward to the host's touch and rest helpers. Readers have to scroll back up to learn that `Touch`, `Rest` and `Floor` are thin aliases, and that `Rest` always means resting at the origin. I want the tests to use the shared `Host` helpers directly, so each call states what it does. No test should change in behaviour or in what it asserts.

The test class holds a static `Floor` field initialised from `Host.Floor`. It also has a `Touch(player, at)` helper that forwards to `Host.Touch`, and a `Rest(player)` helper that forwards to `Host.Rest(player, Vector2.zero)`. Every test uses these aliases. Jumper, dasher, leaper and king scenarios all call `Touch` against the floor, the right wall or explicit coordinates, and call `Rest` between phases. The aliases add nothing except a hidden default argument in `Rest`.

The cost is readability. Someone reading `Rest(jumper)` can't tell that the player is put back at the origin unless they look up the wrapper. `Floor` also looks like a local constant when it is really the shared host value. The `RightWall` field is different: it is a real test-specific value, `new Vector2(36f, 0f)`, and `Host` has no equivalent I can count on. So I keep it.

I could instead add a default parameter on `Host.Rest` so that `Host.Rest(player)` works. That would touch shared code used by other test files and would still hide the position. Writing `Host.Rest(player, Vector2.zero)` at each call site is a little more verbose, but it is explicit and keeps this change inside this one file. For `Touch` the wrapper has no default at all, so inlining is purely mechanical. The same goes for `Floor`, which becomes `Host.Floor`.

The main thing to watch is equivalence. `Floor` is a static readonly copy taken when the class is initialised. Reading `Host.Floor` at each use matches that only if `Host.Floor` never changes. It is probably a fixed value, but I should check whether it is a field or a computed property before I rely on that. Every `Rest` call must keep `Vector2.zero`. That includes the one inside the local `Airborne` function, which calls `Rest(jumper)` and sits inside a method. Touches with explicit vectors, such as `(0f, 20.5f)`, `(-36f, 5f)` and `(40f, -20.5f)`, stay as they are, and `RightWall` keeps being passed through.

No production code changes, and no other file needs edits. Once the three members are gone, the compiler will flag any call I missed, which makes the replacement easy to verify. I also need to keep the `using` directives for `Vector2` and the others, since `Vector2.zero` is now used directly.

For tests, the existing assertions already pin the behaviour. They cover void damage scaling with held cards, damage exemptions for kings and boosted jumpers, jump boost timing windows, dash wall rebound velocities of -37.5, -25 and -32.5, leaper wrap positions of around 34.9056, and the king touch counters. All of them should pass unchanged, and the full suite passing is the check. I won't add new tests, because this is a mechanical rewrite and every call still goes to the same host helpers with the same arguments.